The dashboard has two bugs. On machines whose locale writes a decimal comma, the voltage and air-fuel readouts show a comma where a dot belongs, or come out with a doubled separator such as "12,6.0v". Separately, when the clock carries minutes over at 23, the hour reads 24 instead of wrapping to 00. Both readouts should look the same in every locale and at every hour.

The voltage and AFR text uses string.Format with the current culture. It then checks the result for a "." to decide whether to append ".0". Under a comma locale the check never finds a dot, so "12,6" becomes "12,6.0v". Passing CultureInfo.InvariantCulture to every one of those Format calls fixes both the separator and the check. I'm keeping the existing Contains-then-pad structure rather than switching to a "0.0" format string, so the change stays small. The speed text also uses the current culture, but it is a rounded, clamped whole number, so it probably needs no change. In RealHours, when minutes are 60 or more, the code does hour++, which can produce 24. Using (hour + 1) % 24 wraps it to 0.

For the tests, the existing readings test should run with CurrentCulture set to a clone of the invariant culture whose NumberDecimalSeparator is ",". I'll restore the original culture in a finally block so other tests aren't affected, and still expect "12.6v" and "14.7". The clock test should set the sun's "Time" to 23 and expect "00:01:15".